When the panel is unplugged partway through a firmware update, for example while it is jumping to ICP mode or programming bank 1, the update does not stop at that failure. It carries on to the following banks and reports "Set Bank" steps that cannot succeed. Separately, status messages that include a firmware file path can fail when the path contains curly braces, such as a folder named after a GUID in its usual form. The update should stop at the first failure, show a failure message, and never report an unexpected error.

The update thread walks the .Hxx segments bank by bank. When a step fails, it sets b_Pass to false and breaks out of the innermost loop only: the do-while around the ICP reset and the per-block programming loop. The enclosing bank loop never checks b_Pass, so it moves to the next bank and shows messages like "Set Bank" after the device is already gone. Several messages are also built by joining a file name or exception message into the format string passed to String.Format, in UpBlockMsg calls and in HandleException. A path containing "{" or "}" then makes String.Format throw instead of showing the message.

For the loops, I'll check b_Pass and break right after the ICP do-while, after the programming loop, and once more at the bank level, so a failure unwinds to the outer loop. I prefer this to restructuring the loops into a helper with early returns, because the later code probably still expects the existing flow. For the messages, I'll pass the file name as an argument ({0}) instead of escaping braces, because escaping would have to happen at every call site. The "File(...) is not correct" message shifts its hex placeholders to {1} and {2}.

The test creates its temp folder from a GUID in "B" form, so every path contains braces. It writes three 1024-byte segments, starts the update, and removes the panel image at "Jumping To ICP_Mode" and at "Programming Bk:1". It then asserts that m_thread exits within the wait, the update label contains "Fail" and not "Set Bank", and m_labelMsg contains no "Error".